The two loops over RectangleCanvas.Children that look for and remove TraceLine elements create a new Line object on every pass, and that object is never used. This is wasted work and confusing clutter. The loops should behave exactly as they do now, just without the throwaway objects.

In both places where the code walks RectangleCanvas.Children to drop invisible TraceLine elements, each pass begins by constructing a Line, named newTraceLine in one loop and newTraceLine2 in the other. Nothing in the loop body reads either variable. The real logic only checks whether the item is a Line named "TraceLine" and then clears noTraceLineLeft. So each child on the canvas costs one pointless WPF object allocation, and a reader is left guessing whether a new trace line was meant to be added. I haven't checked the rest of each loop beyond the lines I'm touching, so I'll search for the two names before deleting them.

I'll simply delete the two declarations rather than move them out of the loop or reuse them, because nothing needs a Line instance there. Behaviour should not change. A check should confirm that TraceLine removal and the noTraceLineLeft result are unchanged whether TraceLines are present or absent.